The institution test suite does not yet cover two instruction-handling behaviours that traders depend on. The first is the dummy order and dummy trade flow. Placing an order should reduce the pending quantity. Trades should move an instruction from partly executed to fully executed. Once an instruction is fully traded, it should refuse further trades. The second is releasing transmitted quantity. A release should be accepted only within what has been transmitted and not yet traded, and each refusal should carry a clear message. Regressions in either flow would silently corrupt instruction quantities, so both need tests.

The institution tests already exercise the authentication processor and its allocation and split events. Nothing checks the instruction list view model's dummy order and dummy trade commands, or the release-transmitted view model's submit validation. I want two facts that drive these view models directly, without building the full windows. For that I can create them with RuntimeHelpers.GetUninitializedObject and set only the properties the commands touch.

For the order and trade flow, I seed MainWindowVM.GetInstance.InstructionMemory with an accepted, active MainInstructionModel. It has a quantity of 400 and a pending quantity of 400. I also give the list view model an ObservableCollection containing it, which is why I need System.Collections.ObjectModel, and select it. Ordering 250 should leave 250 pending and reset OrderedQuantity to 0. A trade of 150 should give TradedQuantity 150 and status PE. A further 250 should reach FE. Both trades added together are 400, which I check through the static OnTradeReceive event, filtering on the split ID so that other tests' trades do not count. A final trade of 10 must not change TradedQuantity, and TradeQuantity should be reset to 0. The handler is unsubscribed in a finally block so a failing assertion does not leak a static subscription into other tests.

For release, the instruction has 500 transmitted and 200 traded, so 300 is releasable. I check several rejections, each against its exact ErrorMessage text. "000" is a zero quantity, and an empty string means nothing was entered. 600 exceeds the transmitted amount. 400 exceeds the releasable 300, and its message text currently ends with two trailing spaces; the assertion has to match that string character for character. I drive these as a small table of input and expected message, since each attempt is the same set-and-submit pattern.

The remaining case is an instruction that still has exchange quantity outstanding. With ExchangeQuantity set to 100, a release of 100 should be refused with the pending-window message. TransmittedQty must stay at 500, proving the refusal does not partially apply.

Edge cases I care about are the boundaries. Zero is treated as invalid even when written with leading zeros. The "fully executed takes nothing more" rule is checked by quantity, not just by status. I use random split IDs in separate ranges, 8800 onward and 8900 onward, so the shared singleton instruction memory does not collide between these tests or with other tests in the file. ErrorMessage is static on the release view model, so parallel tests that write it could interfere; I should probably confirm the collection runs sequentially.

No production code changes come with this. The tests pin down the current behaviour as the contract, including the exact status transitions and messages.